Group 5 of the strengthening menu, items 501 to 506, has no working input dialog. These items cover a circular bridge pier wrapped in a steel tube or in fibre composite, either to raise its ductility or to raise its shear strength, with a design and a check for each. Each of the six should take its inputs, refuse bad ones with a message, and produce the same result line, brief report, full report and saved .OUT file as the group 4 items. Tests should confirm that each item's answer moves the right way with its inputs, so a wrong formula or a swapped setting is caught.

The group 4 and 5 dialog tests already cover items 401 and 402. They use a Calculate helper that opens a dialog with a given keyid and title, sets some boxes, and runs it once for each value of one varied box. It returns the result line, the brief and the report for each run. A Refuses helper checks that a bad value brings up the message and the "refused" line, and that no report is written. Group 5 has nothing yet. I am adding two forms. One is for the ductility jacket (501 steel tube, 504 fibre), which calls RALLAREN601. The other serves 502, 503, 505 and 506 and calls RALLAREN602 for the designs and RALLAREN603 for the checks. Both switch labels and defaults on KEYID, the same way 402 does. While I am doing this I am also moving 402 onto the shared AddCommon setup, so all these forms are built one way.

The tests need to read a number out of a Chinese result line such as "所需的钢管厚度tj=". I plan a small Numbers helper that escapes the prefix, although "=" has no special meaning in a .NET regex outside a group construct. It then matches an optional minus sign and the digits that follow, and parses the result. I think comparing runs is better than pinning absolute thicknesses. The arithmetic lives in the CALLAREL routines, and a copied constant would just repeat whatever those routines print. What I want to catch is a dialog that passes the wrong box or the wrong strength.

For 501 and 504, the tests vary the neutral-axis depth c (300 to 350) and the fibre strain ε_du (0.010 to 0.015). A deeper c should need a thicker tube. A larger allowed fibre strain should need less fibre. So the assertion checks that the first thickness is positive and that the direction is correct for the keyid. I also check that the brief says the iteration converged and that the report contains the plastic-hinge length term 0.08H+0.022d_bl f_y. That shows the full derivation was written.

For 502 and 505 the design formula is linear in V0, tj = [V0/0.85 − (Vc+Vs)]/(π/2·f·D). So raising V0 from 3000 to 4000 kN should add exactly 10^6/0.85/(1.5708·f·1000) mm, with f being 235 for the tube default and 3400 for the fibre default. An exact difference to two decimals would catch the wrong strength being picked for the keyid. For 503, I set the provided tube to 10 mm and the restraint to "一端固定一端铰接". At 3000 kN the computed thickness should fall below 10 and the line should end with "满足要求。". At 5000 kN it should rise above 10 and the line should say "不满足要求". The brief should also mention the chosen restraint, which proves the combo box reaches RALLAREN603. For 506, going from 24 to 12 longitudinal bars flattens the crack angle and should need more fibre. The brief should show the default t_j0 of 1.00 mm, which confirms that the fibre defaults replace the tube ones.

For refusals, I use one per form. A diameter of 200 on 501 trips the D < 300 check. A zero hoop spacing on the shared shear form trips js <= 0. I run that one under keyid 505, so the fibre variant's save name "粘纤维柱抗剪设计.OUT" is covered too.

Also, the check-only group box (height, bar count, restraint, provided thickness) has to stay hidden for the designs. Its validation should run only when checking, so a design is never refused over an empty field that it does not use.